Following a relative redirect builds the wrong address: the host part of the resulting URL comes out empty, so a Location such as "/IP/Get.aspx" no longer points back at the server that sent it. The millisecond timestamp is also skewed by the machine's local UTC offset. Cookie parsing is fragile. Attribute names with leading spaces are ignored, a Max-Age value is treated as a date, and a malformed Expires or Version throws. One bad cookie then loses the whole cookie list. Redirects, timestamps and cookies should all behave predictably.

When GetFoword gets a relative Location, it strips the leading slash and prepends the request's scheme plus request.Headers["Host"]. On an HttpWebRequest the Host is probably not kept in the Headers collection, so that lookup gives nothing and the URL reads "http:///IP/Get.aspx". request.Host holds the real host, and probably the port too when it is not the default. That port matters for a test server on a random loopback port, so I read request.Host instead of rebuilding the value from RequestUri. The timestamp method subtracts a 1970 epoch from DateTime.Now. That gives a value offset by the local timezone, so I use DateTime.UtcNow.

In SetCookie the attribute switch uses name.ToUpper(), so " Path" or " Max-Age" with a leading space matches nothing. I trim the name first. MAX-AGE currently falls through to EXPIRES, so a count of seconds is fed to DateTime.Parse and it throws. I give MAX-AGE its own branch, which adds the parsed seconds to DateTime.Now. Whichever of the two comes first still wins, because both keep the Expires == DateTime.MinValue guard. DateTime.Parse and int.Parse become TryParse calls, so a bad value is skipped and not fatal. Other failures can still happen, such as new Uri on a bad CommentURL or Cookie setters rejecting values. So I also wrap each SetCookie call in the loop that builds the collection. A broken cookie is dropped and the rest survive.

The test should start a listener that answers 302 with a relative Location. It should request a nested path with auto-redirect turned off and check that GetFoword returns the listener's base URL plus "IP/Get.aspx", port included. That pins the host fix and the slash handling. Cookie strings with a Max-Age, a bad Expires and spaced attribute names would be worth covering next.